In the daily security app list code, every lookup into dailyNormalIndexList wraps its index in an (int) cast, even where the index is already an int, such as a loop counter. These casts add noise and suggest the types differ when they do not. Please remove them so the lookups read plainly, with no change in behaviour.

There are three places that index dailyNormalIndexList: the one that sets currentReportStateData from currentListViewSelectedIndex, and two loops over listViewDailySecurityApp.Items. In both loops, i is declared as an int (the one starting at row 1 visibly so), which makes the (int)i casts identity conversions. I drop the cast in all three places.

The selected-index case needs a check first. I have to confirm that currentListViewSelectedIndex is declared as an int. If it is a long, or a nullable int, removing the cast would either stop compiling or call a different overload, so I want to see its declaration before I touch it. I also want to confirm that dailyNormalIndexList is a List of int or an int array indexed by int, so the indexer resolves the same way. Nothing else needs to change. The logic stays the same, including the DMZ loop starting at row 1. A clean build is the real test. It would also help to check that selecting rows and toggling the DMZ box still pick the same report items as before.